The particle cleanup component destroys an effect's GameObject once the root ParticleSystem ends, even when child particle systems with longer durations are still playing. It should wait until every particle system in the hierarchy has finished, so that nested effects are not cut off.

Right now `ParticleCleaner` probably only looks at the `ParticleSystem` on its own GameObject and destroys the object once that one's duration has passed. A root effect that has a longer child system, which is a common layout for compound effects, gets destroyed partway through the child. The fix is to have the cleaner consider the root plus all child particle systems and destroy only when none of them is still alive. That likely means taking the longest duration among the children, or checking each child's alive state, and not just the single component. It still needs a check whether children are collected once at start or every frame, in case children are added later.

In the test, the root's duration drops to 0.5 and a child system with duration 2 is added under it. After the early frames plus one more second of running, the root has long finished but the child has not, so the GameObject must still exist. After a further second, everything has ended and the object must be gone. That pins down both sides: no early destruction, and eventual cleanup.